Several game test fixtures each repeat the same setup and helpers. They reset the statics that survive Engine.Reset (SaveLoadDelete._user and CharacterBuildModel.instance), redirect console output and restore it afterwards, and define their own Find, TextAt and Click helpers. The copies have already drifted apart: TutorialTests doesn't silence console output, and PvpTests' Click skips the frame. Every test should start from the same clean state and share a single set of UI helpers.

Today CityTest and StartTests each save Console.Out, swap in a StringWriter, and restore the console in Dispose. They also reset SaveLoadDelete._user and CharacterBuildModel.instance in their constructors. PvpTests and TutorialTests reset the same statics, but TutorialTests leaves the console alone. Every test that starts the game needs these statics cleared, so the clearing belongs in GameTest's constructor, after Engine.Reset. The console redirect goes there too, and Dispose restores it. The writer becomes a protected output field so a subclass can read what the game printed.

The helpers move the same way. CityTest's protected Find, TextAt and Click already have the clean form, so they go up to GameTest and the private copies in StartTests and PvpTests are deleted. One edge case needs care: PvpTests' Click never calls Engine.Frame, and the shared Click does. I need to check that the PvP tests still pass with the extra frame. PvpTests keeps its own constructor for NetworkingDataCacheModel and WWWCommand state, and its comment should now mention only the PvP commands. The test to pin down is that the whole suite passes unchanged and that console output stays hidden for the tutorial tests as well.